When an endpoint throws and the app has an exception handler registered before the incoming communication logging middleware, the client never gets the handler's error response. Whatever the handler writes does not arrive, even though the handler itself runs. This affects both the plain and the generic, filtered form of the logging middleware. The wanted outcome: with incoming logging enabled, any response written by middleware further out in the pipeline, such as an error page or error body, reaches the client unchanged, and the request still gets logged as before.

The incoming logging middleware replaces context.Response.Body with a buffer, newBody, so it can read what the rest of the pipeline writes. At the end it rewinds the buffer and copies it into originalBody. That copy runs even when the logger is off for the request or an exception occurred. But context.Response.Body is never set back. Once the middleware returns or rethrows, anything further out in the pipeline still writes into the buffer, not to the client. An exception handler registered ahead of the logging middleware writes into a stream nobody copies out again. If the buffer has already been disposed, the write may even fail. Either way the handled response is lost.

The fix is small and goes in both middleware variants, the one with the logger-off comment and the generic IncomingCommunicationLoggingMiddleware<T>. Right after the copy into originalBody, I set context.Response.Body back to originalBody. I'll extend the comments to say that later writes go to the original stream again. I could restore the stream before copying, or restructure the middleware so it never swaps the body, but that is wider than the bug calls for. Restoring right after the copy keeps the current ordering: the buffered content is delivered first, then the pipeline outside carries on with the real stream. It also covers the path where the logger is off and the path where an exception propagates, because the copy already runs on those paths.

For the tests I need an endpoint that throws, so I'll map a GET /fail that throws InvalidOperationException. I also need an exception handler outside the logging middleware. A small helper that calls UseExceptionHandler and writes a fixed body such as "handled" fits. Both logging setups can wrap their pipeline in it, so the handler is registered first and sits outside the logger.

In the main logging test I'll request /fail and assert the status is 500 along with the "handled" body. The failed request is still logged. By my reasoning that means a request entry and a response entry, so the expected log count should rise from 6 to 8. I'll check that against the actual entries rather than assume it. The existing assertions on echo, on the oversized body and on the form-content entries should stay as they are, since the new request comes after them.

In the filtering test the generic middleware gets the same handler. I'll call /fail?log=1 so the filter lets the request through, and assert the body is "handled". That call has to come after the exact comparison on log.Entries; otherwise the extra entries would break that assertion. Putting it last avoids having to spell out what those entries contain.